The battle test fixture hard-wires an empty projectile table into the Match it builds, so tests have no way to define projectiles. I want tests to be able to register projectile stats before spawning units, so projectile behaviour such as lane travel and lane filters can be covered.

Right now the fixture exposes dictionaries for Heroes, Combos and Traps, and tests fill them before spawning. The Match constructor, though, gets a freshly built empty Dictionary<int, ProjectileStats>. Any skill that spawns a projectile therefore finds nothing to look up. I am fixing lane projectiles: their end position is computed before the start position is known, and their lane filter only honours Same. I need tests that exercise these projectiles, and the fixture currently blocks that.

The simplest way is to follow the existing pattern. I add a public readonly Projectiles dictionary next to the others and pass it to Match in place of the empty one. Because Match keeps the reference, entries added after construction should be visible when heroes spawn, just as with Heroes. That is probably how it works, and a new projectile-lane test should confirm it. Existing tests don't touch projectiles, so their behaviour should be unchanged.